The region selector control in Lanvoza.Web.Controls still uses local variable names left over from a category picker. Loop counters are called `category`, and the dropdowns are called `dropCategories` and `childCategory`, even though they hold region levels and region lists. Anyone reading the cascade logic has to keep translating "category" into "level" or "region". I want the names inside these methods to say what they hold, with no change in behaviour, so the building, rebinding and clearing of the cascading region dropdowns reads plainly.

The control builds one dropdown per level from 1 up to `DisplayLevel`. It formats each control ID from `SELECTORID` and the loop counter, and stores that counter in a "Level" attribute so the shared change handler knows which list fired. It then wires `dropCategories_SelectedIndexChanged` and sets `AutoPostBack`. `ReBindSubCategories` walks downward from `DisplayLevel.Value` while the level is above `parentRegionLevel`, clearing each list. It then finds the list at `parentRegionLevel + 1` and, only when `parentRegionId` has a value, fills it from `RegionInfo` items and inserts a blank `NullToDisplay` entry at index 0. A later method clears every list from level 2 to `DisplayLevel` after refilling the top list. The logic is sound, but the counter is called `category` and the lists `dropCategories` / `childCategory`. The code's own comments, parameter names and the "Level" attribute already speak of levels and regions, so the names contradict the surrounding text.

The cause is naming left over from a category selector. The fix is to rename locals only. The loop counters become `level`, the created list becomes `dropRegions`, and the child list in the rebind method becomes `childDrop`. That matches the `childDrop` local the clearing method already uses and the `level` counter already used in the rebind loop.

I could also rename the handler `dropCategories_SelectedIndexChanged` and the method `ReBindSubCategories`, since they carry the same stale wording. I'm leaving them alone for now. The handler name is probably referenced only here, but `ReBindSubCategories` may be called from elsewhere in the file, and renaming methods widens the change beyond locals. It needs a look before touching it. Keeping this to locals means no callers can break, and the change reads as a pure rename.

Edge cases are about not shifting anything while renaming. The formatted ID must still use the same integer in each loop. The "Level" attribute must still be written from the counter with the invariant culture. The downward loop bound `level > parentRegionLevel` and the separate lookup at `parentRegionLevel + 1` must stay exactly as they are. In the rebind method the variable is assigned twice, once in the loop and once after it, so both assignments and every later use have to move to the new name together. Otherwise a stray reference to the old name won't compile. Nothing outside these method bodies needs to change.

Since behaviour is unchanged, tests should pin down what a rename could accidentally disturb. The control should create exactly `DisplayLevel` lists with IDs formatted per level, each with AutoPostBack on and the matching "Level" attribute. Choosing a region at level N should clear every lower list and fill only level N+1, with the blank entry first. Clearing the choice should leave the lower lists empty. Rebinding the top list should empty levels 2 through `DisplayLevel`.